When I add or edit a custom paint-job PNG in the paint-job folder and return to the paint-job picker, the new or changed texture does not show up. The list is rebuilt from stale cached data. The picker should read the folder again whenever it rebuilds, so custom paint jobs appear without restarting the game.

Today, when reloadRequired is set (on first show, after opening the folder or workshop, or after losing focus), Show calls Reload synchronously. Reload cleans up and rebuilds buttons from whatever CachedResources already holds. Nothing tells the cache to re-scan the custom paint-job directory, so files added while the game runs are never picked up. Also, LoadPaintJob in CachedResources starts LoadPaintJobAsync without waiting for it. So even a fresh load can flag paintJobsLoaded before the custom textures exist.

I'm turning Reload into a coroutine that takes the selected name. It calls CachedResources.ReloadCustomPaintJobs, yields while IsLoading is true, then rebuilds. Calling Reload synchronously would just rebuild from the old set again. Because the rebuild now finishes later, the SetSelected call in Show runs against the old buttons. Reload therefore has to call SetSelected(selectedName) itself at the end. In CachedResources, LoadPaintJob must yield on LoadPaintJobAsync so loading really ends after the textures are added. A test should check that a PNG dropped into the folder appears after re-show, that it is unlocked as a custom entry, and that the previous selection is restored.